Background music picks the wrong track in two cases. On the first start it always plays the first track, whatever the continue point is. A reload of the same level plays the track for the saved continue level, not the one just loaded. Each level should play its own music from the first frame.

In SceneManager_sceneLoaded, the else branch calls FindAndChangeTrack with StorageController.Instance.GetContinueLevelIndex(). Going by its summary, that branch handles a reload of the same scene, so reloading level 7 with a different continue level stored switches to that level's theme. I pass arg0.buildIndex there instead and reword the summary to match. There is a second fault that hides whatever index the first load asks for. When both mainSource and secondSource have no clip, ChangeTrack forces BackgroundMusic[0] and resets trackIndex to 0. The branch I am not touching probably requests the continue level's track on launch, but that request never gets through. Using BackgroundMusic[trackIndex] there fixes it. trackIndex then reaches the rest of the method unchanged, so it probably ends up in CurrentTrackIndex, and I should confirm that.

The test in SoundTests needs reworking. It should save a continue level of 10, relaunch, and after one frame expect "Summer theme" on the first source. Then it should load 7 twice and expect "Spring theme" on the second source.